The basket block's code does not compile. One statement is wrapped in an extra pair of parentheses, which C# rejects. The wait-for-preparation loop compares against an `InGameState.BOOSTING` value that the cycle controller's state type does not use. The block should build again and still wait until the step's preparation has ended before it opens.

When the last inner block is damaged, the code sets its flushed sprite through `RebindableBlockView.SetSprite`. The whole call sits inside extra parentheses, so it is an expression standing alone, which C# does not accept as a statement. `SetSprite` returns the previous sprite, and nothing needs it here, so I drop the outer parentheses and discard the result. The opening coroutine spins while `CurrentInGameState <= InGameState.BOOSTING`. Other call sites are moving to the nested `AbstractInGameCycleController.InGameState` enum, and a cell view there treats states after `started` as "during play". So I compare `<= AbstractInGameCycleController.InGameState.started`. That keeps the rule "wait through preparation, open once play is under way" without inventing a new state.

The comment above the loop still speaks of BOOSTING, so it probably needs rewording to match. A test should check that the file builds. It should also check that the coroutine yields while the state is `started` or earlier and proceeds once the state is past `started`. That ordering is what stops the block from opening while the step is still enumerating its collection.